Viewing the alpha channel of an uncompressed ARGB texture goes wrong when its width times three isn't a multiple of four, as with a 2×2 COLA8888 image. GDI+ expects each 24-bit row to start on a 4-byte boundary, so the grey alpha image comes out skewed or is rejected. Alpha previews should be correct at any width.

GetImageAlpha currently builds the 24-bit grey buffer as data.Length/4*3 bytes, packed tightly with no gaps between rows. ByteBitmap then wraps it in a Bitmap with a stride of width*3, but GDI+ wants 24bpp rows padded to 4 bytes. For a width of 2, that is 6 bytes of pixels per row padded to 8. So I'll make the alpha builder write row by row at a padded stride of (width*3+3)/4*4, leaving the padding bytes zero. ByteBitmap has to use the same stride, both for its size check and for the Bitmap constructor. The 32-bit path stays at width*4. While I'm in ByteBitmap, I'll free the pinned handle if Bitmap construction throws.

The test loads a 2×2 COLA8888 texture and checks that pixel (0,1) is grey 50. That pins the second row's start, which is exactly what tight packing gets wrong. libgdiplus reads pixels after the first in a row at 4 bytes each, so only the first pixel of each row can be asserted reliably.